The generated C# event wrappers disagree on local variable names for the same pattern. The native handle returned by a constructor is called vcPtr in some classes and in_cptr in others. The string handle filled by ClassName through an out parameter is called in_str or strV, and the in_ prefix is misleading for a value that comes back out. This makes the many wrappers harder to read, diff and review side by side. Every event class should use one consistent, accurate naming for these locals. Behaviour must not change.

Every constructor in ComponentHighlightEvent follows the same steps. It chains to this(IntPtr.Zero, false), calls a RALTERIX_pinvoke_sprk entry point to create the native object, passes the returned handle to base.rebind with ownership true, calls DirectorConnect, and then throws any pending RALTERIXPendingException. The Event and copy constructors first return early on a null argument. In this class the handle local is named vcPtr. The sibling classes ModelDeletedEvent and ModelDetachedEvent call the same thing in_cptr. ClassName declares an IntPtr named in_str and fills it with an out argument from either ClassName or ExplicitClassName. GetType() == typeof(ComponentHighlightEvent) decides which entry point is used. The result is then wrapped in an InternalString, converted, and disposed.

The problem is naming drift, not a defect. The in_ prefix is used for the real parameters (in_action, in_canvas, in_event, in_that), so a local named in_cptr or in_str looks like an input. In ClassName that is plainly wrong, because the pointer is an out result. The vcPtr prefix gives no clear information either. Since the classes are near-identical, their differences should show only in entry-point names and signatures, and local names should not add noise.

I will settle on cPtr for the constructor handle. It matches the cptr field the base class probably manages, so the rebind call reads naturally. For the string handle I will use out_str, which shows its direction and matches the in_ convention on parameters. I could have pushed the shared sequence into a base-class helper, since the code repeats it so often. I am not doing that. It would change structure, and in a generated binding the rename should stay mechanical so reviewers can verify at a glance that nothing else moved. The ordering comments on the default constructor, rebind before DirectorConnect and the pending check last, stay as they are. They describe behaviour I am not touching.

Edge cases are limited to keeping the rename complete and scoped to locals. Each constructor declares cPtr in its own body, so there is no clash with the inherited cptr field, because C# is case-sensitive. The null-argument early returns keep their position ahead of the native call. In ClassName I must rename the out_str references in both branches of the if/else and in the InternalString construction. A missed one would not compile. ret_conv keeps its name here. ModelDeletedEvent also renames its strV_ wrapper local to internalString, but that is a separate choice for that file.

The same rename has to be carried out in ComponentIsolatedEvent, ModelDeletedEvent, ModelDetachedEvent and probably the other event wrappers. If these files come from a template, the template probably needs the same naming, or the next regeneration will bring the old names back. That still needs a look.

Because nothing observable changes, tests should confirm that behaviour holds. Each constructor overload should still produce a live object with a nonzero handle. The null-argument constructors should still leave a zero handle without throwing. ClassName should return the same string for the exact type, and a subclass should still route through the Explicit entry point. A build of the whole binding is the main check that no stale references remain.